When units run toward the attack position during an attack, enemy and player alike, they use the same movement behaviour as ordinary repositioning runs. Attack runs should consistently get attack-specific movement, while every other kind of run keeps behaving as it does today.

Right now the front attacking unit and each unit that follows it call RunTo(attackUnitPosX, moveSettings.attackMoveSpeed) with a linear ease. The front unit's call comes after FrontUnitMoved fires and its transform tweens are killed. Player units in the other controller call RunTo toward xDestination with the timing settings' attackMoveSpeed. RunTo has no way of telling that a run is part of an attack, so these moves are handled exactly like ordinary runs. I don't want to change RunTo globally, because non-attack callers should keep their current behaviour.

So I'll give RunTo a boolean that marks an attack run and pass true at all three attack sites. The new parameter should probably default to false; I still need to check the other RunTo callers. I'd rather use a flag than a separate method or duration maths at each call site, because RunTo stays the single place where movement is built. The OnComplete chains, the wall-unit branch and the linear ease stay as they are. A test should check that attack runs take the attack path and ordinary runs don't, and that attackMoveSpeed loads as positive.